The accessor on FacilityModel that returns the list of constraint log expressions is named GetInitialSetup. That name says nothing about what it returns. Anyone reading the places where the constraint recorder is built, or where log columns are bound, has to know from memory that "initial setup" really means the constraint log expressions. The accessor should be renamed so its name matches its contents, and every caller should be updated. Behaviour must not change. The aim is that code wiring up constraint logging reads correctly and is harder to pair with the wrong expression list.

When a run starts, this file builds a ConstraintRecorder in two places. One is on the plan-results path, using the PlanResultsWriter's d() sink. The other is on the regular results path, using the ResultsWriter's d() sink. Both pass GetFacilityModel().GetInitialSetup() as the expression list. That method returns a ConstraintExpressionList, backed by NodeHelper, so the recorder already gets the right data. The problem is the name. The calls next to it use descriptive accessors such as GetResourceStateExpressions and GetTaskStateLogExpressions, and beside them GetInitialSetup looks like a run configuration object, not a set of ConstraintLogExpression items. Other accessors here, like GetRunSetup, GetTaskSet and GetCapacitySet, are also unclear. I leave them for now and handle this one name.

I will rename the method on FacilityModel to GetConstraintExpressions. I considered keeping the old name as a forwarding alias. I decided against it, because two names for one list is exactly the kind of confusion this is meant to remove. The short accessor CN() already wraps it, so that wrapper only needs to point at the new name. Because the rename is mechanical, the compiler will catch any caller I miss. That only holds if nothing reaches the method by reflection or by a string name, so I still need to search for the literal "GetInitialSetup" across the project.

Other callers to update go beyond the two recorder lines here. The constraint log list binds ListChanged to this list, looks up expressions by NewIndex, builds its column descriptors from it, and exposes it through the export-gated property. FacilityModel's copy-from-source loop uses it, as do CreateSource and DeleteSource. The expression-visitor and units-changed loops, the experimentation count and name lookups, and the binding selector SelectCollectionG all need the new name. Every call site keeps the same arguments, and the order of the recorder constructions is unchanged.

For tests, the behaviour should be identical, so the existing tests around constraint logs should pass unchanged. One useful check is to take a model with a few constraint log expressions, run it down both the plan and the regular results paths, and confirm the constraint records carry the same expression columns as before. Another is to confirm that copying a model still carries those expressions over.